Two tests in ScreensTests each repeat the same sequence of presses and waits to reach the first tour's third race, which stays locked until the other races are placed. If the route to that screen changes, both copies must be edited in step. The duplication should go, with one place describing how to get to that locked race.

Right now PurchaseOfferHoldsTheBubbleUntilTheStoreAnswers and BuyingAccessToAllAreasOpensTheLockedRace both start the game at the title and walk the same path. Each calls StartAtTitle, presses "Campaign", runs 3.0 seconds, presses "TourPlate1", runs 3.0 seconds, presses "RacePlate3", and runs 2.0 seconds. After that, one grabs the "RaceLockedPurchase" button and the other presses it. The steps and timings are identical, so this is plain copy-paste, and the two copies could drift apart.

I'll pull that walk into a private helper in the test class and add a short comment saying it opens the first tour's last race, the one locked until the others are placed. Both tests will call it. In BuyingAccessToAllAreasOpensTheLockedRace, PlatformHost.MarkBought has to stay before the helper, because the purchase needs to be recorded before the title screen starts. A parameterised helper for other tours or races would be overbuilding for two callers. Both tests should behave exactly as they do now, so no new assertions are needed.